The contacts panel class is hard to read and maintain because many local variables have meaningless names like list, list2 through list7, value2, flag, transform2 and numbered cell-holder variables. When someone changes how the contact list is rebuilt, how the wait modal is handled, or how the smiles panel is labelled, they have to trace each variable to learn what it holds. I want these locals to have descriptive names so the code explains itself. Behaviour must stay exactly the same: same contact ordering, same alpha values, same modal handling, same texts.

The method that rebuilds the user cells first destroys the cells of users that are no longer in either m_usersContact or m_usersIgnore. It then sorts contacts into six lists by isSelf, isFriend, isNeutral, isEnemy and isNobody, with ignored users in the sixth. After that it adds cells in a fixed order. m_userShow comes first. Next come online friends, neutrals and enemies at alpha 1, then the offline ones in the same category order at m_alphaOffline, then online ignored users and finally offline ignored users. The logic is sound, but every list is called listN, every loop has its own letter (j, k, l, m, n, num, num2, num3), and every cell holder has a numbered name. A reader has to count back to find out that list4 means neutrals.

Since this is purely about readability, I am only renaming locals. The lists become removed, selfUsers, friends, neutrals, enemies, nobodies and ignored. Each loop body uses user for the current element and cell for the holder that addUser returns. Every for loop can share the index name i, because a for variable is scoped to its own statement and these loops are siblings. The two cell variables in the online and offline branches of the m_userShow check live in separate blocks, so both can be called cell. I considered folding the repeated loops into a helper that takes a list, an online filter and an alpha, as the duplication invites. That would change the structure, though, and I want this step to be a pure rename that is easy to review. selfUsers and nobodies are filled and never read, and I am leaving that unchanged as well.

Scoping needs care because C# rejects a local that shadows a name from an enclosing scope. The first foreach over m_users already names its KeyValuePair user inside the m_users.Count > 0 block. The later foreach over m_usersIgnore and the per-loop user locals sit in sibling scopes, so this should compile. I still need to confirm that nothing named user, cell or i exists at method level. In the method that checks m_messages, the loop variable cannot be called message because that is the parameter it is compared against, so I am using entry. Where value2 becomes value in the m_usersContact.Values loop, I need to check that the enclosing code has no local, parameter or setter context that already claims value.

The smaller spots get the same treatment. In the info request path, flag records whether this call showed the wait modal, so I am calling it waitShown. The modal is shown only when m_contactGame is false and no wait modal is already visible, and it is hidden again only if m_contact.info() returns false and this call showed it. Keeping that pairing readable matters because hiding a modal someone else opened would be a real bug. In the smiles panel, transform, transform2 and transform3 become titleTransform, infoTransform and signTransform, matching the child names "Title", "Text - Info" and "Text - Sign".

Nothing outside these method bodies should need to change, because only locals are renamed and no fields or signatures change. I will still build the project to catch shadowing errors the compiler finds.

A test should pin down the rebuilt list. After a refresh, the cells should appear in the order m_userShow, online friends, online neutrals, online enemies, offline friends, offline neutrals, offline enemies, online ignored, offline ignored. Online cells should be at alpha 1 and offline ones at m_alphaOffline, and users dropped from both dictionaries should be removed from m_users. Another check should confirm that the wait modal is hidden after a failed info request only when this call opened it. A third should confirm that the three smiles labels receive the localized title and two empty strings.